Beating the Moth Queen does not reliably end the fight: her fight manager probably never gets marked defeated, so the battle can hang after her health runs out. Once she is beaten, the defeat should register as soon as the player is free to act again.

Right now the block in BossHealthPointsScript marks the Moth Queen Fight Manager as MothQueenFightState.Defeated only when the player's Over_State is Fighting and Fight_States is WaitingAction. The player's non-burst combat loop now treats Selecting as the free-to-act state. Starting moves to Selecting once the player lands, and the attack delegates hand control back to Selecting when a strike ends. WaitingAction is probably never entered any more, so the condition stays false and the defeat is never recorded. The comment says a later frame finishes the job, but that later frame can never come.

I keep the two-part check and compare against Selecting. Dropping the Fight_States check entirely would mark the defeat mid-swing, mid-stagger or while healing, and the comment deliberately avoids that. If the player is in Hurting, a Prepping or Holding state, or OtherFigthing, the defeat should wait until they return to Selecting. I also need to search the rest of the project for other checks against WaitingAction that have the same fault.

A test should cover two cases. If the queen is beaten while the player is in Selecting, the manager becomes Defeated on that frame. If she is beaten mid-attack, the manager becomes Defeated only once the player is back in Selecting.